Saving a consol together with its consol job is supposed to be one atomic step, but the two updates are not actually bound to the transaction the business rule opens. If one fails after the other succeeds, the data ends up half-saved. Both updates should commit or roll back together.

In the two business-rule paths, the code opens Connection, begins transaction, and then calls vesselvisit.UpdateConsol / cn.UpdateConsol and consoljob.UpdateConsolJob / cj.UpdateConsolJob with only the dataset. It ANDs the results and commits only if both are true. Those data-access calls don't receive the transaction or the connection, so they probably do their own work outside it. In that case Commit and rollback have no effect on what they wrote. The fix is to pass transaction and Connection into both calls. UpdateConsolJob gets an overload taking a SqlTransaction and SqlConnection that forwards to Update(data, tx, conn). I'm adding overloads rather than changing the existing single-argument signatures, so other callers keep working.

UpdateConsol needs the same kind of overload in its data-access class. Whether a suitable Update(data, tx, conn) base method already exists needs a look. A test should make the second update fail and assert that the first update's rows are rolled back. It should also confirm that a successful pair commits both.